The group detail form doesn't tell the action and memo layers that they are working on a group. Its action layer is set up with a generic action context, and its memo helper uses a table name that doesn't follow the crmd_ naming the other detail forms are moving to. Actions and memos shown or saved from this form should be scoped to the group.

Right now frmDetailGroupe builds _App_Action with StorageArea.eSchemaContexteAction.ACTION. That context doesn't say which entity the actions belong to. It also builds _Win_Memo with StorageArea.eSchemaTable.GROUPE_DETAIL. The sibling forms are being moved to per-entity names: frmDetailSociete goes to societe and crmd_societe, frmDetailEtablis to etablissement and crmd_etablissement, and frmDetailOpport to opportunite. Those names probably match the enum members the storage layer now expects, so the group form needs to follow the same pattern. The fix is to use eSchemaContexteAction.groupe for the action layer and eSchemaTable.crmd_groupe for the memo helper.

Both the table name and the dataset property follow the crmd_ prefix, so I'm sure crmd_groupe is the right table value. The sibling forms use lowercase enum members like societe and crmd_societe. I still need to check that these exist in the enums so the form compiles. I also need to see whether ACTION and GROUPE_DETAIL are still used anywhere else. A test should open a group and confirm two things: actions are filtered to that group's context, and memos load and save against crmd_groupe and don't leak into other entities.